On the vehicle usage page, typing a bill date that doesn't exist, such as 32/12/2026, makes the page fail on postback instead of carrying on. A bad bill date should be tolerated quietly, with saving then reporting "Please Enter Proper Date" as it does for other bad dates.

Txtbilldate_TextChanged splits the text on '/'. When there are exactly three parts, it swaps day and month into MM/dd/yyyy and hands the result to Convert.ToDateTime with the invariant culture. For 32/12/2026 that string is 12/32/2026, which cannot be read, so Convert.ToDateTime throws. The exception escapes the handler on any postback that carries the bad text, addButton included. Calling DateTime.TryParse with the same culture and DateTimeStyles.None keeps the swap logic and the three-part check as they are, and simply stops throwing.

I could wrap the existing call in a try/catch, but TryParse states the intent more plainly. One edge case: on failure the out parameter leaves todate at DateTime.MinValue rather than at its earlier value. That is probably harmless, since the save path seems to check the date itself, but it still needs a look. I also update the summary comment. The test fills an entry, saves through Btnsave with 32/12/2026 as the bill date, and expects lblerr1 to read "Please Enter Proper Date". It then posts 32/12/2026 through addButton and expects a 200 response.